The True Color component's main-entry code does not come together as one class. This file still declares the partial class under the old UC_Dynamic namespace and imports namespaces the component probably no longer has. Other parts of the same class already live in UC_True_Color. The notebook eye-rest mode labels are also mismatched. Choosing DCI-P3 or Display P3 should show that mode's own title, description and accessible name, but the mode-to-text mapping points at the wrong enum members. The class needs to compile as a single type, and each colour mode needs its correct text, because users and screen readers rely on it.

Right now this file opens namespace UC_Dynamic and imports a long list of CS_CommonAPI sub-namespaces, plus PELRAVELMessageLevel and Monitor_Control. Other parts of UC_MainEntry already declare namespace UC_True_Color, so this part would become a separate UC_Dynamic.UC_MainEntry instead of joining them. Those sub-namespace imports probably no longer resolve. I'm moving the file into UC_True_Color and keeping only the usings the body needs: CS_CommonAPI, the System ones, Microsoft.Win32 and System.Windows.Automation. Wrapping the old file in a namespace alias would keep two class identities alive, so it's worse. I still need to check that nothing left in the body depends on a dropped import.

In the eye-rest switch, the label for Enum_EyeRestMode_NB.DisplayP3 currently loads the DCI-P3 keys (T_TC_Eyerest_NB_DCIP3 and "DCI-P3_Content"). The label for DisplayP3_Native loads the Display P3 keys. Each mode is off by one. I'm changing the first case to Enum_EyeRestMode_NB.DCIP3 and the second to DisplayP3, so the enum name, the title key and the content key all agree. DisplayP3_Native is probably not a member of this component's enum, but I still need to check that the enum really has DCIP3 and DisplayP3. If it lacks DCIP3, I need to check what the other switches and the persisted mode values use before renaming anything.

Both Text and AutomationProperties.NameProperty are set in each case, and they must stay in sync. A test should select DCI-P3 and check that ModeTitle and ModeContent show the DCI-P3 strings, both as visible text and as the automation name. It should then do the same for Display P3, and confirm that the AdobeRGB case is unchanged. It should also check that the component builds with every UC_MainEntry part in the one namespace.